The transaction code that matches controllers to subsystems and works out which eval boards belong to a controller is hard to read. It is full of explicit casts to IEvalSystemInfoProvider and IComponentInfoProvider just to reach SystemInfo and a component's Info, even where the value's own type appears to expose them already. Other parts of the hardware UI carry the same kind of needless casts. I want these redundant casts gone so the code says what it means, with no change at all in which boards are found, which subsystems match, or when a new subsystem is created.

Today this file reaches controller system information in four places: the Controller setter that fills evalBoards, the lookup that finds or creates a subsystem for a controller, the loop over ControllerManager.ControllerList that compares each controller's boards with boardEnum, and the IsMatch call between the acquired controller and a candidate. Each one casts the controller to IEvalSystemInfoProvider to get SystemInfo, and the setter and the loop also cast each component to IComponentInfoProvider to get Info.ComponentId. The casts are always upcasts to an interface. That probably means the controller and component types already implement those interfaces, or expose the same members directly, so the casts only add noise.

My plan is to drop the casts and use value.SystemInfo, controller.SystemInfo, ctrl.SystemInfo, acquired.SystemInfo and cmp.Info.ComponentId directly. I am not adding helper methods or new interfaces, because the members are already reachable. I first need to confirm that IController exposes SystemInfo, or inherits IEvalSystemInfoProvider, and that the element type of SystemInfo.Components exposes Info. The compiler settles this, but I also want to check that member lookup lands on the same property the cast targeted. If a class implemented the interface property explicitly and also had a different public SystemInfo, the meaning would change without any warning. I need to check for that case in the implementing types.

The other files in this cleanup follow the same idea: a nullable conditional that no longer needs the (bool?) cast, RadGridViewCommands.SearchByText assigned without a cast, Dispatcher.Invoke given the UnBind method group without the (Action) wrapper, and result.Children used without casting to ObjectNode. Each of these depends on language or API support: target-typed conditionals, the declared type of SearchByText, a matching Invoke overload, and Children being visible on result's declared type. All of them need a build to confirm.

Behaviour should not change. The ordering with StringComparer.InvariantCultureIgnoreCase, the exclusion of the controller's own component id, the virtual-attachment and already-acquired filters, and the InvalidOperationException handling all stay as they are. Existing tests should still pass without edits. If coverage is thin, a test should pin down that evalBoards excludes ControllerComponentInfo.ComponentId, that a controller whose SystemInfo matches an existing subsystem returns that subsystem and does not create a new one, and that the board comparison ignores order and case.